A render transform that both scales and translates puts elements in the wrong place. The translation is applied before scaling, so it gets multiplied by the scale factor. An element with TranslateX 10 and scale 2 moves 20 instead of 10. The translation should be applied after scaling about the origin, in the renderer's drawing path and in the GuiUtils culling path alike. Otherwise drawn positions and culled or hit-tested positions disagree.

In GuiUtils.ApplyRenderTransform, each record in transformStack does four steps on the node's RenderRectangle. It subtracts OriginX and OriginY, adds TranslateX and TranslateY, scales the left, right, top and bottom edges by ScaleX and ScaleY, and then adds the origin back. Because the translation is added while the rectangle is still in origin-relative space and before the edges are scaled, the offset gets multiplied by the scale. The renderer's own rectangle transform in SyrirenGuiRenderer uses the same wrong order on record.Transform. The usual convention is to scale about the origin and then translate by the unscaled amount, and that is what I want. I'm not inverting or dividing the translation, because simply moving the translate step to after scaling and before the origin is restored is cleaner. With no translation, the result is unchanged. The comment's worked example uses no translation, so its numbers stay valid and only the described order needs updating.

Both code paths must change together so that culling matches drawing. A test should push a transform with TranslateX 10, scale 2 and origin 50,50, then check a 60,60,10,10 rectangle. It should come out as 80,70,20,20 through ApplyRenderTransform on the renderer. It should also come out identically through GuiUtils, using a RenderTransformRecord with the same values.